In the Drug Dispense Report, when a user searches an Rx, ticks it and clicks Signature Print, the print dialog appears and they pick a printer. The slip then goes to some other printer instead of the one they chose. At a counter with a dedicated slip printer, this means dispense slips land on the wrong device. Signature Print should send the slip to whatever printer the user picked in the dialog. A regression test should drive the whole flow from the menu and confirm the chosen printer is the one used.

In the signature print path, the code shows `printDialog1` and checks that the result is `DialogResult.OK`. It then reads `PrinterName` from `printDocument1.PrinterSettings.PrinterName` and assigns that to `pd.PrinterSettings.PrinterName` before printing. The choice the user makes is stored on the dialog's own `PrinterSettings`. Unless `printDialog1.Document` is wired to `printDocument1`, which still needs a look, the document's settings still hold the default printer. So the dialog's choice gets dropped.

The fix is to read the name from `printDialog1.PrinterSettings.PrinterName`, because that is where the dialog writes the selection. Another option is to set `printDialog1.Document = printDocument1` so both share one settings object. That changes more setup and could affect other paths that use `printDocument1`. Reading from the dialog is the smallest change that matches what the user saw. The rest of the block should stay as it is: the OK check, the try around assigning to `pd`, and the later printing.

The test drives the real flow through the UI. It saves an Rx, opens `ProcessRx`, clicks the Drug Dispense Report menu item, and finds the hosted form inside `panel___Container`. It then enters the Rx's `RxSearchID`, searches, ticks the row and clicks Signature Print. There is no real printer or dialog, so I patch three things with Harmony:
- `CommonDialog.ShowDialog` is patched so a `PrintDialog` sets `PrinterName` to "SLIP PRINTER" and returns OK. Other dialogs pass through unchanged.
- `PrintingServicesUnix.LoadPrinterSettings` is skipped, since setting a printer name would otherwise query a print system that is not there.
- `PrintDocument.Print` is patched to record the name of the printer the document was sent to, without printing.

The assertion is that the recorded name equals "SLIP PRINTER". With the current code, the document's default name would be recorded instead, so the test fails before the fix. The recording field is reset at the start of the test. Unpatching happens in a finally block so the patches do not leak into other tests.